If `RemoveIgnoredTables` is called before anything has read `Items` or run a constructor, it filters against an empty ignore list, so the default ignored tables stay in the copy. Filtering should always honour the defaults, whatever order calls happen in.

Right now `Items` lazily fills `_ignoredTables` with the defaults, but only when it is read while the list is empty. `RemoveIgnoredTables` goes straight to `_ignoredTables` in its `Where` predicate. On a first call, with nothing having touched `Items`, the list is still empty and nothing is filtered out. The existing comment even says so. The cause is that the method skips the one place where the defaults get seeded.

The smallest fix is to have `RemoveIgnoredTables` read `Items` once into a local array and filter against that. This triggers the seeding and also avoids reading the property again for each element. I'll leave `Tables` alone and update the comment so it names only `Tables` as the raw reader. One edge case: if the list is deliberately emptied, `Items` will fill it with defaults again. That behaviour already exists and is not new. A test should call `RemoveIgnoredTables` first in a fresh state and check that a default table is removed.